The accounts form test for coding driver expenses only checks that an expense type gets a chart-of-accounts number saved to the database. Nothing checks what that coding feeds into, which is the draft income statement on the same form. A regression there could go unnoticed: a coded expense might land under the wrong heading, an uncoded one might be dropped, or net income might be off. The test should go on to build the draft income statement for a date range that covers the expenses. It should confirm that coded and uncoded expenses both appear with the right amounts and that net income reflects them.

The existing test inserts two driver expenses, Fuel at 250 and Tolls at 20. It opens frmAccounts, sets ChartOfAccNumber to 6100 on the Fuel row in dgvChartOfAccAssign, and clicks btnUpdateChartingExpenses. It then asserts only the stored number. I want it to carry on into the draft income statement, so the test covers the whole coding path and not just the write. I'll rename the test to say it also drafts the income statement.

The statement probably labels a coded expense with the matching chart account entry. To make that label predictable, I'll clear any ChartOfAccounts rows in tblListItems for this MC_Number. Then I'll insert a single entry, "6100 - Fuel", described as Expense. I'm not certain of the exact title format, so I'll match the coded row on a title starting with four spaces and "6100" and not assert the full string. The uncoded expense should show up as "    Not Coded - Tolls". The NET INCOME row should read -270 in its Income column, since there is no income in this data.

I'll set dateTimePicker2 to yesterday and dateTimePicker1 to tomorrow. The expenses are dated today, so this range covers them whichever picker turns out to be the start. The button sits on a different tab, so I'll invoke btnGetDraftIncomeStatement_Click through Ui.Call and not a click, to avoid depending on tab visibility. I'll read dgvDraftIncomeStatement's DataSource into a dictionary keyed by Title. That assumes titles are unique; if a title ever repeats, ToDictionary will throw, which flags a layout problem anyway. The existing database assertion on the Fuel row stays as it is.